After a collection property such as VETA is replaced with a new list, adding to the previous list can throw or set the parent on the wrong item. Items added to a list should always be linked to their owner from that same list, whatever the property holds now.

The setter attaches a ListChanged handler to the list being assigned. On ItemAdded, that handler reads `this.VETA[e.NewIndex]` and sets its `__Parent`. It reads through the property, which resolves to whatever list the object holds when the event fires. If VETA has since been replaced, an add to the old list indexes into the new list. If the new list is null, this throws NullReferenceException. If it is shorter, it throws an out-of-range error. Otherwise it silently re-parents an unrelated item. I am not detaching old handlers here.

The fix is for the lambda to index into the captured `value`, the list the handler is attached to. I could cast `sender` instead, but capturing `value` keeps it strongly typed and needs no cast. The same pattern recurs in the dg_poz, tp_o and OtherRef setters and in other VETA setters, so those change the same way. A test should assign list A, then list B (or null), add an item to A, and check three things: no exception, the new item gets its `__Parent`, and B's items are untouched.